In GroupSelectButtonLocal, the private boolean that decides whether the unlock star logo rotates in Update has the vague name "signal". That name says nothing about its purpose, and readers have to trace through Update to learn it. It should be renamed to describe what it controls, with behavior left exactly as it is.

Today Update checks a private bool named signal. When it is true, Update rotates unlockStarLogo around its own forward axis at 20 degrees per second scaled by Time.deltaTime, in Space.Self. The comment above that check already explains that the flag is never set in this class, so the star only spins if something else sets it. The name signal hides this intent. I'll rename the field to spinUnlockStar and update the comment's wording to match.

This is a rename only. The field stays private and the rotation logic does not change. Because the field is private, other classes probably cannot reference it, but I still need to check for reflection, serialization or SendMessage-style access by name before assuming nothing else breaks. I'm not fixing the fact that nothing in this class sets the flag, and I'm not making it serialized, since that would change behavior. No new test is needed beyond confirming the project still compiles and the star stays still by default.